The visible signature stamped on signed PDFs is wrong in two ways. Its Vietnamese lines, such as "Ðã được ký điện tử bởi" and "Ký ngày:", are drawn with a font and code page that cannot show most of their letters. The "signed on" date is also the local time of stamping, not the signing time passed in. Both should come out correctly.

Right now the stamp font is built with BaseFont.CreateFont("Times-Roman", "Cp1252", false). That is a standard font with Cp1252 encoding, and it is not embedded. Vietnamese letters with stacked diacritics, like ợ, ử and ở, are not in Cp1252, so they cannot be drawn. Changing to another code page would not help, because no single-byte encoding covers all of them. The fix that holds up is a TrueType Times font, embedded, with IDENTITY_H encoding. I want to load it from a project resource, SignUSBToken.Properties.Resources.times, through the CreateFont overload that takes bytes, so that no system font path is involved. That resource probably needs to be added to the project. DesignSign.setFont wraps the BaseFont in a Font, so nothing else has to change for the new font to be used.

For the date, the line "Ký ngày:" formats DateTime.Now, while the method already has a time parameter. I will format time with the same dd/MM/yyyy pattern. A test should stamp a document and check that the Vietnamese strings come out with every diacritic intact and that the font is embedded. It should also pass in a time different from today and check that the stamp shows that date.